The build breaks, or will break, because the short name `Resources.Strings` in several pages' load-error and save-error dialogs no longer resolves to the application's own string resources. Inside the `Priletra.life` namespace the name is probably ambiguous now, or shadowed by another `Resources` symbol in scope. The error dialogs for loading and saving must keep showing the application's own titles and texts, such as `TopError`, `TopFehlerLaden` and `SaveErrorMessageTitle`, so users still see the right messages when loading or saving fails.

In this file there are two error dialogs built with `Raldero.Components.Dialogs.Msg.Show`. The first handles a load exception with AbortRetryIgnore, where Abort returns false. The second sits in a save `catch` block, where Retry returns false. Both take their title, heading and text from `Resources.Strings`, written relative to the current namespace. Other pages do the same thing, including `OrgaPage` and a page in `Priletra.life.Content.Ablaufpläne`. My guess is that a using directive, or a `Resources` member from a base class or the Raldero components, now competes with `Priletra.life.Resources`. The compiler may then bind `Resources` to the wrong symbol or report an ambiguity. I still need to confirm which one it is.

The fix that disturbs the least is to fully qualify every use as `Priletra.life.Resources.Strings.*`. I could use `global::`, but the fully qualified form is enough here and matches the explicit `Raldero.Components.Dialogs...` style this file already uses. I prefer it to a using alias because an alias would need a file-level edit in every affected file, and a local alias could itself clash. I will not touch the buttons, icons, default results or return paths of these dialogs, so the Abort, Retry and Ignore behaviour stays exactly as it is.

I need to apply the same qualification in every page that references these strings. That includes the sibling pages listed above. Another page also needs its `Navigator.BasePageCore` references shortened to `BasePageCore`, which suggests names moved around in the same restructuring. A test should check that the project compiles and that both dialogs show the expected localized strings for the load and save failure paths.